The static lock in ManageAsset is called `myLock`. The name gives no hint of what it guards, which is the shared detection-unit and detector cache. I want it renamed so it says what it protects. The locking behaviour should stay exactly the same, and readers should be able to tell which state each critical section covers.

ManageAsset holds one static readonly object, `myLock`, and takes it in three places. The first is the method that fills `detectionUnits`, where the comment explains the emptiness check sits inside the lock so a waiting caller finds the cache already filled. The other two are the lookups that return a `DetectionUnit?` and a `Detector?`. Because the field is static, all instances share it. The name `myLock` is generic and says nothing about the asset cache it serialises. That makes it harder to reason about whether a new method touching the cache should take this lock or another one.

I'm renaming it to `assetLock` everywhere it is used. I'm not splitting it into separate locks per collection. The lookups probably read state the loader fills, so one shared lock is still the right granularity, and the rename leaves the semantics alone. The field is private, so nothing outside the class can reference it. No other files change alongside this one, but they still need a check for any similarly named locks. There is no behaviour change to test, so building the project and running the existing tests is enough.